The end-to-end event tests do not yet cover item tips on two reward surfaces: the prize icons in the community event panel and the good icons in the festival shop. A player holding one of these icons should see the item's tip popup until they let go. A player tapping one should see the tip until their next tap somewhere else, such as switching to the tournament tab or buying a good. Without tests, this behaviour can break without anyone noticing. The goal is coverage of both the hold path and the tap path on both surfaces.

The community events test currently clicks the third section and checks the award renderers' counts ("5", "10", "1"), then clicks the tournament section and goes on to the worship leaderboard. The festival shop test checks that there are three slots and that the cost label reads "20", then buys slot 100 and refreshes. Neither test touches the item icons. So nothing checks that an ItemTipPopup appears, shows the right item name, and goes away at the right moment.

I want two interaction modes pinned on each surface. The first is a press held long enough to count as a hold. I use game.Press, run about 40 frames, read ItemTipPopup.normalInfo.itemName.text, then game.Release. After the release I wait up to 5 for the popup to be gone. The second is a plain game.Click. After a couple of frames the popup should be up, and it should stay up until the next click. For the community panel, that next click is the tournament section tab. For the shop, it is the BT_Buy on slot 100. After those clicks I assert that no ItemTipPopup exists.

I build the prize paths from EngineLoop.PathOf(community.gameObject) plus "/awardRenderers" and an index. This is probably how the renderer objects are named under the controller, but I still need to check that naming. The shop icons live under shop + "/slotContainer/<id>/itemIcon". I expect "1,000 Wood" and "Small Chest" from the seeded rewards and goods. Which index or slot holds which item depends on the fixture data, so I need to confirm that mapping before trusting the strings.

There are edge cases to watch. In the shop, the hold must not also fire a tap when the press is released, which is why the comment says "no tap follows". A follow-up tap would reopen the popup and the RunUntil for the popup's absence would fail. So waiting for the popup to disappear after Release is itself the check. I also use different items for the hold and the tap, so a popup left over from the hold can't satisfy the tap assertion. Where I place the null-popup checks matters too. In the shop, the check goes after the cost label updates to "15", so the exchange has fully completed before I look for the popup.

No production code changes with this. These are test additions only, so if any assertion fails, it points to a real behaviour gap and needs a fix elsewhere rather than a loosened test.